When the main window opens, several options in its menus do not show the saved profile. The voice-recognition loopback checkbox, the error-threshold item, the auto-offline config item and the cloud voice items' enabled state should match the saved profile from the start, so users see the real settings.

During window setup the code copies profile values into the menu checkboxes: axis values, linked elements and desktop capture. It skips PreventVoiceRecLoopback, ExceptionThreshold and AutoOfflineConfig. Their items keep whatever the XAML gives them until the user touches them, so the window can contradict the settings that are actually in effect. The cloud voice items are also never checked against the stored API keys at startup. I will set these values in the same place as the other checkboxes instead of adding a separate refresh path. cbTtsloopback gets PreventVoiceRecLoopback. bScErrorThreshold gets the header "Reset connection after N errors". ButtonAutoOfflineProfile gets "Load config: " plus the name, or "None" when AutoOfflineConfig is null.

I still need to confirm that the menu handlers use exactly these header texts, so the label does not change after the first edit. For the enabled state I will call CheckApiKeys rather than repeat its logic. I should check that it is safe to call this early in setup, before DataContext is assigned. A test or manual check should load a profile with non-default values, including a null AutoOfflineConfig, and confirm each item shows its value when the window opens.